QuestManager refers to the quest item type inconsistently: the serialized prefab field uses a qualified `Quest.QuestObject`, while AddQuest uses the bare `QuestObject`. The spawned quest item variable is also vaguely named `go`. I want a single consistent type reference and clearer naming, without any change in behaviour.

Right now `questItemPrefab` is declared as `Quest.QuestObject`, but AddQuest instantiates it into a local typed as plain `QuestObject`. That local is named `go`, which suggests a GameObject even though it is a component. AddQuest then calls `SetText(entry.hint)` on it and stores `go.gameObject` in `activeQuests[key]`. Two spellings of one type read like two different types. I'm probably fine using the bare name, since AddQuest already compiles with it, but I still need to confirm what `QuestObject` resolves to in this file. If `Quest` is a namespace with no matching using directive, the bare name could fail to compile or bind to another type. I also need to check that the Unity serialized reference still points at the same script.

My fix is to declare the field as `QuestObject` and rename `go` to `questObject`, leaving the logic untouched. The same instance is still created under `gridParent`, gets its hint text, and has its GameObject stored in `activeQuests` for RemoveQuest. A test should assert exactly that: after adding a quest, one item appears under `gridParent` with the hint text and is tracked by its key.